The facial monitoring screen leaks memory as it works through people's photos. Each time it loads a new photo or detected face into the two picture boxes, the previous bitmap is never released. The grayscale working images are also left alive. On a long list, memory and GDI handles keep growing until the form slows down or fails. The images should be cleaned up as soon as they are replaced. Separately, saving the QR code fails to pick the right format for ".jpeg" or for extensions typed in upper case. Those should work too.

Today the loop decodes each person's image into a bitmap and assigns it straight to pbxImagem.Image. For every detected rectangle it copies a region of imgGray and then converts it, which creates two Emgu images. It then assigns faceImg.ToBitmap() to pbxFacial.Image. When there is no image, both boxes are simply set to null. In every one of these paths the old Image the PictureBox held is dropped without Dispose, and so are the intermediate Emgu images and imgGray. These wrap unmanaged memory and GDI handles, so the garbage collector does not reclaim them quickly enough when we loop with only a 200 ms delay.

I want one small helper that swaps a PictureBox's image and disposes the one it replaces. It needs to skip disposal when the old and new references are the same object, so we never dispose the image being displayed. I prefer this over scattering Dispose calls next to each assignment, because the "set to null" branch and the face branch need the same care. The Copy result and the Convert result each go in their own using block. The bitmap from ToBitmap is an independent GDI object, so it is safe to hand to the PictureBox after those Emgu images are gone. imgGray gets disposed once the detection and message work is finished, just before the status item is added. imgBitmap must not be disposed there, because the PictureBox now owns it. I still need to check that no later code in this method reads imgBitmap or imgGray after that point.

Separately, the QR save switch compares the raw extension, so ".JPG" or ".jpeg" fall through and never get ImageFormat.Jpeg. I'll lower-case the extension with ToLowerInvariant and add a ".jpeg" case. Path.GetExtension probably isn't null here since the dialog returned a file name.

To test this, run the loop over many people and confirm that GDI object counts and memory stay flat. Replacing an image with null must dispose the previous one. Saving as "x.JPEG" should produce a JPEG.